If the player signs out while this screen is fading to black, the one-second timer callback still runs afterwards. It then clears the GUI, the scene and the HDR post-processor again and unloads content for a screen that has already been torn down. The deferred teardown should do nothing once a sign-out has already happened.

Both transitions on this screen follow the same pattern. One starts a fade to black. The other calls Application.FadeOut(Color.Black, 1.0f). Each then uses Timer.Create(1, false, ...) to run a delegate that clears IGuiManager, calls SunBurn.Clear(), and removes content in a fixed order. Nothing in either delegate checks whether the screen still exists. If a sign-out arrives during that one-second window, the sign-out path probably tears the screen down first, and the timer then repeats the cleanup against state that is already gone.

The smallest fix is to return early from both delegates when playersignedin is false. That flag already tracks sign-in state on this screen. Cancelling the timers from the sign-out handler would also work, but that handler probably lives elsewhere and would need a handle to each timer. I still need to confirm that the sign-out path sets playersignedin to false before it tears the screen down. A test should sign out mid-fade, let the timer fire, and check that no second clear or unload happens.